The data access code in DataClass carries dead weight: variables that are assigned but never read, and a redundant null assignment. These make the code noisier and trigger compiler warnings. I want them cleaned up with no change in behaviour.

In GetInfo the adapter field `ad` is set to null right before it is assigned a new OleDbDataAdapter, so that first assignment does nothing. In the loop that maps columns onto properties, `hTypeTemp` is taken from `hPropertyInfo.GetType()` and never used. That call would return the reflection type anyway, not the property's type. In the scalar query path, the catch block builds `string log = ex.ToString()` and then drops it. Sibling files have the same kind of leftovers, such as an unused `Environment.TickCount` local, plus vague names like `recivar` and `cal` that are worth renaming while I am at it.

For the catch, I keep catching Exception but stop binding it to a variable, since nothing logs it. Wiring up real logging would change behaviour and belongs in a separate task. Every path should return exactly what it did before: GetInfo still yields an empty DataTable on failure, and the scalar path still yields null. A test only needs to confirm that those outcomes and the column mapping are unchanged, and that the build no longer warns about these locals.